On a machine whose locale writes decimals with a comma, such as German, the game reads its decimal settings wrongly. Values like the day length, cool times and actor stats come out wrong or fail to parse. Settings content uses a point, and it should read the same on every locale.

Several places read decimal settings with float.Parse(lo.Content) and no format provider. These include the actor stat getters GetValue and GetFloatValue, BaseJobParser.StartCoolTime, and UserModel's m_DayLength from User_DayTime. Without a provider, float.Parse uses the current culture. Under de-DE a point-written value such as "1.5" is either rejected or misread. A comment in the actor code even admits that the separator depends on the machine locale. The settings content is data written with a point, so the fix is to parse with CultureInfo.InvariantCulture everywhere. Telling users to write commas, or switching the process culture at startup, would be worse. I also need to update that comment. The int.Parse calls are probably harmless, but they still need a look.

For the test, J13 already checks that stats come from level, abilities, equipment, rank, nature and buffs. I'll run TestGame.Boot under de-DE, which is where the settings get read. I'll restore the previous culture in a finally block so other tests aren't affected. The existing stat assertions then show that the values parsed correctly.